The thumbnail strip next to the preview pane misbehaves in three ways. When it attaches to a pane, the selected thumbnail does not match the pane's starting page. After pages are inserted or removed, some thumbnails show the images of neighbouring pages until they are regenerated. Scrolling or repainting over a long session also slowly uses up graphics resources. Thumbnails should always show their own page, the selection should follow the pane's start page, and painting should not leak resources.

When the strip attaches to a pane, it sets CurrentPageIdx from PreviewPane.StartPageIdx and then calls _reset. The old comment says _reset reads CurrentPageIdx and restores it after clearing the items. In practice the selection is applied while the item list is stale, or before it exists, so it does not stick. The simpler fix is to rebuild first and then set CurrentPageIdx, once the items are there. I'll still check _reset to make sure it has nothing left that depends on a selection being set beforehand.

_thumbImgPgIdxs records which page each cached thumbnail image belongs to. On insert, Pages_PagesChanged adds a placeholder ThumbnailItem and renumbers the texts. On remove, it sets the leftover slot to -1. Neither path updates the page indexes in the other slots, so every page after the change point keeps a stale owner and can pick up a neighbour's image. I'll add one helper that shifts every owner at or past a given page index by a delta. Insert calls it with NewIndex and +1. Remove calls it with NewIndex + 1 and -1, after the removed page's slot is cleared. The loop starts at slot 1, matching how I read the table's layout, but whether slot 0 is reserved needs a look. A cleared slot holds -1, which never meets the threshold, so the shift leaves it alone.

In the item draw handler, the image is drawn and never released. If the image source returns a fresh Image on each call, which seems likely, every paint leaks a GDI object. Disposing right after DrawImage fixes that. I have to confirm the source never hands back a cached or shared instance, or disposing it would break later draws. Tests should cover three things: inserting and removing pages in the middle leaves each thumbnail tied to its own page; attaching to a pane with a non-zero StartPageIdx selects that item; and repeated repaints do not keep growing the handle count.